When a buffer larger than 4096 bytes is exported to S19, records beyond the first 4 KB contain the wrong data. Each record's bytes come from an index that wraps every 4096 bytes, so a record whose address reaches 0x1000 repeats bytes from the start of the buffer instead of the bytes at its own address. Every record should hold the bytes that sit at its position in the buffer, however large the image, so that exported files match the source data.

BufferToS19String reads its payload from data at (address & 0x0FFF) + i. The address it receives is built by the caller as (x << 5) | startingAddress. Only the low 12 bits of that value select the buffer index. Once x << 5 reaches 0x1000, the index wraps back to the start of the buffer. The record header still shows the higher address, but its bytes come from the first 4 KB. The comment above the loop even notes that each record reads at most 4096 bytes in.

The caller already knows the real position of each record: it is x << 5, both in the full-record loop and in the leftover record, since x is left equal to max after the loop. So I'll add an offset parameter to BufferToS19String and index data[offset + i] for both the hex text and the checksum. Recovering the index from the address, for example by subtracting startingAddress, would not be reliable, because the address is formed with OR rather than addition. Passing the index explicitly keeps the record address and the data position separate. I'm leaving the address calculation and its OR behaviour as they are; that is a separate issue from this one.

BufferToS19String is public static, so any other caller in the project will break on the new signature and needs a look. The test should use a buffer longer than 0x1000 in which each byte encodes its position, such as i >> 8. It should then check that the record at index 0x80, whose address is 0x1000, carries thirty-two 0x10 bytes. The old indexing reads data[0] there, so this case fails before the fix and passes after it.